The user-facing prompt messages still read the licence manager's old lowercase members: the licence ID, the activation and registration "valid until" dates, and a separate registration expiration. The manager now exposes this information through a different, consolidated set of members. The prompt text should follow it. The success message and the invalid-key message should show the licence key the manager currently holds. The expiry and sync messages should show its current overall expiry and interval expiry dates. Messages must keep matching what the manager reports, and this file must build against the manager's current shape.

Right now the switch over UserPrompt builds its strings from licenseManager.licenseID, licenseManager.activationValidUntil, licenseManager.registrationValidUntil and licenseManager.registrationExpiration. Each date is rendered with ToShortDateString and passed to String.Format, along with text from EmbeddedStringReader. The licence manager is being reworked alongside this file, and the surrounding code already uses the new names. The activation form now calls licenseManager.GetBranding() and compares against activation.LicenseKey. These old lowercase members are probably gone or about to go, so this file has to move with them.

The mapping is mostly direct. licenseID becomes LicenseKey in ActivationSucceeded and in both places inside LicenseKeyIsInvalid. activationValidUntil becomes ExpiryDate in ExistingRegistrationInfo and LicenseHasExpired. The one point that needs care is the registration dates. ExistingRegistrationInfo used registrationValidUntil, while IntervalSyncRequired used registrationExpiration, and both now point at IntervalExpiryDate. I'm treating these as two names for the same interval deadline, which the manager now exposes once. That needs a check against the manager itself before I commit. If the two ever differed, one of the two messages would now show a different date than before. I'd rather point at the single property the manager offers than keep a compatibility shim with the old names, because a shim would let the two dates drift apart again.

Everything else in these cases stays as it is. The embedded string IDs, the Environment.NewLine joins, the format placeholders and the short-date rendering are untouched. The same goes for the IsNullOrWhiteSpace branch in LicenseKeyIsInvalid, which still yields String.Empty for a blank key and otherwise calls ACSS.Shared.BuildExtendedPropMsg. Only the source of each value changes. Other callers of the old member names across the project still need a search, since any that remain will break the build. I also need to confirm that ExpiryDate and IntervalExpiryDate are DateTime values, so that ToShortDateString still applies.

A test should build each affected prompt against a manager stub with a known key and two distinct dates. It should check that ActivationSucceeded contains the key. It should check that LicenseHasExpired and the first date in ExistingRegistrationInfo show the expiry date. It should check that IntervalSyncRequired and the second date in ExistingRegistrationInfo show the interval date. For LicenseKeyIsInvalid it should cover both a whitespace-only key and a real one, so the empty-versus-extended branch stays pinned.